When I press Add in the add-new-part window without having selected anything on the mesh, I get the warning dialog. After that, though, the customizer's selected part still jumps to the last child of the current node. If that node has no children, it fails outright. Nothing was added, so the selection should stay where it was. It should only move to a part that was really created.

Right now the Add handler turns each selection mode into a flat list of vertex IDs and calls AddPart. In the empty-selection case it shows the "You should first select the part on the current mesh" dialog instead. After all of these branches it sets characterCustomizer.selected to Child[Child.Count - 1]. That runs even when the warning path added nothing, so the selection lands on some earlier sibling that happens to be last. When Child is empty, the index is -1 and it throws.

I could put the selection move inside every branch that succeeds. But there are several selection-mode branches, and that would spread the same line around. A simpler fix is to record selected.Child.Count before the branches and move only if the count has grown. That covers every mode, and the Close call stays the same. A test should cover two cases. Adding a real part selects that new part. Pressing Add with an empty selection keeps the previous selection and throws no exception, both on a node with children and on one with none.